When an animation ends, the pig's idles are restarted, but each restart leaves earlier idle-randomising loops running. After several animations the blink and idle values are redrawn many times per 0.2 s, so pigs blink far too often. Each pig should draw at most once per 0.2 s.

Today `Aleatorios` draws `AleatorioParpadeo` and `AleatorioIdes`, waits 0.2 s and starts itself again. It stops only when `IdeStop` is true at the start of a pass. `RestartAll` clears `IdeStop` and starts a fresh `Aleatorios`, but nothing ends the chain that is already running. For a pig that is not on turn, its idles keep running, so `IdeStop` probably stays false. Every animation end then adds one more chain, and the draw rate grows with each restart.

I number the chains with a counter, `cadenaAleatorios`. `Start` launches chain 0, and `RestartAll` increments the counter and launches the new number. Each pass carries its own number and draws only if that number is still the newest and `IdeStop` is false. An older chain, after its current wait, re-enters, fails the check and ends without drawing. The newest chain draws straight away because `IdeStop` has just been cleared.

I could keep a `Coroutine` handle and stop it instead. The counter is simpler, because every pass starts a new coroutine and the handle would go stale after each one. The existing `IdeStop` exit stays the same.

The test uses a pig that is not on turn. It sends `RestartAll` six times, one frame apart. Over the next 90 frames it requires any two changes of the "Parpadeo" flag to be at least six frames apart, which I take to be 0.2 s in the test engine.